When the search form is closed and opened again, the Marker tab's marker type box comes up blank. It should show the kept choice ("Any") once the types load. A blank box reads as "nothing chosen" and misleads users about what the search will do.

The search form's Close keeps the Marker tab's type choices for the next time it opens, and the restored selection is applied through SetSelectedValues. That restored selection equals the default ("Any"), so the selection does not change. My guess is that the box text is only redrawn when the selection changes. The labels shown come from the items, which load later. The text is therefore never written, and the box stays blank. The fix I want is to call UpdateText unconditionally at the end of the items-setting path in the list selection control. Hooking the restore code in the form instead would fix only this one caller, and any other unchanged selection would still show nothing.

The test opens the search form twice, closing it each time so the choices are kept. Each time it waits for the ListSelectionControl's TextBox under markerQtlSearchControl to read "Any". It has to wait rather than assert at once, because the types load asynchronously. The failure message should say which opening failed and what text it saw.